The entry detail view does not refresh its Unzip and Deserialize commands when expert mode is toggled or a different entry is selected. Both availability flags are computed from that state, but no change notification fires for them, so bound controls show stale enabled or disabled states.

In EntryDetailViewModel, EnableUnzip and EnableDeserialize are computed on every read from ExpertMode and the current Entry. They have no backing fields. The ExpertMode setter raises only "ExpertMode", and the Entry setter raises only "Entry". A binding therefore reads the flags once and never learns that they changed. The comment in the ExpertMode setter even says that only ExpertMode is raised. I could turn the flags into stored properties that each setter recomputes. That adds state that can drift out of sync. It is simpler to keep them computed and have both setters also raise "EnableUnzip" and "EnableDeserialize" after their own notification, and to update the comment to match.

The test should subscribe to PropertyChanged before setting ExpertMode to true. It then asserts that both flag names are raised. It clears the list, assigns a new Entry, and asserts the exact sequence "Entry", "EnableUnzip", "EnableDeserialize". That pins the order as well as the names. The existing value assertions stay in place, so they still check that the flags read correctly after each change.